The XML crawler can be set up with the no-template placeholder (%NOTEMPLATE%) as its default template. In that case a dropped file should be imported as it is, with macros such as %XMLNAME% and %XMLPATH% still replaced. No test covers this path today, so a regression would go unnoticed. A test is wanted that shows such a file ends up imported with its macros filled in.

The existing crawler tests in this class all use real templates. The configuration where the Default template is %NOTEMPLATE% has no test. In that mode the incoming file itself is probably taken as the import payload, and its macros are still expanded. I want one end-to-end test for this. It builds a Crawl config pointing at its own in-nt directory under m_sWork, with backup and failed directories and DisableFileSysWatch='1'. It creates a Crawler with TRASFORM_IN_IMPORTSERVICE set to true, like the neighbouring test does, and writes an ITEMS document into the folder. The item uses %XMLNAME% as its IT_PARENT_KEY and %XMLPATH% as TEXT1.

The crawler works in the background. The test polls until the input directory is empty, up to 240 times with a 250 ms sleep each, and calls Abort in a finally block so the crawler never outlives the test. Then it uses the existing Items helper keyed on "nt-" plus m_sId, which the %XMLNAME% expansion should produce. It checks that exactly one row exists and that its TEXT1 equals the directory path. Single() catches both a missing row and a duplicated one. The TEXT1 check confirms %XMLPATH% resolves to the folder and not to the full file path. Using a separate subdirectory and file prefix keeps this test apart from the others.